Several test classes each carry their own copy of a helper that grabs an unused loopback TCP port. The HL7 driver tests even reach into the ASTM driver tests' internal class for it. The tests should get this port from one shared place, so test files stop depending on each other.

In this ASTM test class, a private static FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the port. Host_ReceivesResultsOverTcp_AcknowledgesEach_RaisesPatientResults and DeviceDriver_ReceivesHostOrderOverTcp_AndSendsResultsBack both call it. PhysicalLayerTests has a near-identical copy. The AstmDriver tests define DriverTestPorts.FreePort, and the HL7 driver tests borrow that class across namespaces, which is a fragile coupling. Tests.DriverUtils already has a Wait helper class that the HL7 tests use for EnsureLogger, so I'm putting one FreePort there with fully qualified socket types. That way its file needs no new usings.

Next I delete each copy and point every call site at Wait.FreePort, including removing DriverTestPorts entirely. This file's usings for System.Net and System.Net.Sockets may still be needed by other code in it, so I'll leave them unless the compiler says otherwise. There's a known race: the port can be taken between Stop and the test binding it. That isn't new, and consolidating the helper keeps the behaviour identical. The existing TCP tests compiling and passing against the shared helper is the check.